The progress display needs pinning down for the whole course, not just the open cell. With several exercises across main tabs, some passed and some not, the course label should read "Course Progress" followed by the share of passed exercises as a rounded percentage. The open cell's own score should still appear. Learners rely on this figure to see how far along they are.

DisplayProgress writes the open tab's score for the current grid cell into lblCellProgress. The existing test covers only that: it fills one tab's scores with their indices, moves to cell (2, 1) and expects "6". That check still matters because gridx and gridy differ there. But nothing checks lblCourseProgress, so a wrong course figure would go unnoticed. I still need to look at how that figure is computed, which tabs it counts and how it rounds. Text-only pages such as the welcome page should probably not count as exercises.

I am widening the test instead of adding a second one, because both labels come from the same call. I fill three exercise tabs spread over both main tabs. Two get high scores (80 plus the index) and the middle one gets 10 everywhere, so exactly one fails for any pass mark between 10 and 80. Moving the last tab to (2, 1) should give "86", which keeps the cell-index check. The course label should read "Course Progress 67%", which fixes both the rounding of two thirds and the label text. A course with no exercises would divide by zero, so that path needs a look too.